The boss tests carry their own copies of test helpers that already exist in the battle tests. These cover the private-field reader, hero hp, combo count, the setup that starts the battle after Ready, the "which swipe hits a shot in reach" finder, and the routine that stops waves and clears shots. The two sets can drift apart, and a fix in one is easily missed in the other. There should be a single copy of each helper, shared by both test classes, so that both suites set up and read the game the same way.

Today BattleTests keeps Battle, Get, HeroHp, Combo, InReach and Calm as private statics. BossTests repeats nearly the same code. Its Battle does Player.Start, zeroes HeroNum and MageNum, sets the tutorial, skipTower3 and heartAmount prefs, loads level 2 and waits. It also has its own InReach scan over Enemy objects using the wasHit field and the x window, its own Calm that sets waitForBossTime and destroys enemies, and its own Get, HeroHp and Combo.

The smallest fix is to widen those helpers in BattleTests from private to internal and have BossTests call through BattleTests. That beats moving them into a new shared helper class, because BattleTests already owns them and its own tests keep working without edits. BattleTests.Battle already takes prefs as name=value strings, so BossTests can pass "skipTower3=1" and "heartAmount=2" instead of setting them itself. I need to check that the shared Battle also sets the tutorial pref and waits long enough for what BossTests expects. It also asserts isStarting is false after Ready, which the old boss setup did not check, so it may now fail there sooner. BossTests keeps its own Calm wrapper because it adds a short wait afterward. BossHp stays local but reads through BattleTests.Get.

Bar, TowerHp, Charge and Played stay private since nobody outside uses them. No new tests are needed. The existing boss tests should pass unchanged, which shows the shared helpers behave like the removed copies.